The internal energy shown for a cycle point uses only temperature times Cv. It ignores how much gas is in the cycle, so setting the gas quantity to anything other than one gives the wrong energy. The displayed energy should scale with the number of moles.

Both places that compute the energy label round TemperatureBox.Value multiplied by Cycle.Cv. One is the point-info panel and the other is the point box's update path. When the result is above 1000, each scales it down by ten with rounding. Cycle.GasQuantity never enters the formula, so U = n·Cv·T is really computed with n fixed at one. The fix is to multiply by Cycle.GasQuantity inside the rounding expression in both places, so the rounding and the kilo-scaling still act on the final value. I change both copies together so they cannot drift apart, rather than reworking how the label is formatted.

For the test I extend the open-cycle test that already builds a PointInfo for the last point. I set Cycle.GasQuantity to 2 at the start so the factor matters. Then I assert that EnergyValue reads "4500 J" both for the panel built from the PointBox selection and for a fresh PointInfo after Cycle.Selection = 3. I need to check that the other tests do not depend on GasQuantity keeping its old value once this test has changed it.